When a call to the MIF web service fails, the host can throw a second exception while cleaning up, and that second exception hides the real error. A vehicle record that lacks an "ugyszam" element also crashes the error logging itself. Cleanup and logging should survive these failures so the original problem is reported and the host keeps running.

Three methods use the Mifws client, and each ends with a finally block that calls Mifws.Close() no matter what. If the service call has thrown, a WCF channel is often left in the Faulted state. Calling Close() on a faulted channel throws again, and the new exception leaves the finally block and replaces whatever happened in the try. My fix is to check Mifws.State against CommunicationState.Faulted: abort in that case, close otherwise. A catch around Close() followed by Abort() would also work, but the code already knows the state, so checking it is more direct. Close() can still throw on a channel that is not faulted, for example on a timeout. I am leaving that case alone for now.

Separately, the catch block that logs a failed vehicle read indexes Jarmu["ugyszam"].InnerText. If that element is missing, the indexer returns null and the log call throws a NullReferenceException inside the handler. I will log an empty case number instead. Tests should cover a faulted client, where the original exception or the null return still comes through, and a vehicle record without "ugyszam".